The host can boot only the Splash and Login scenes, so the GamePlay scene cannot be loaded, either by name or through Application.LoadLevel. GamePlay should be bootable and loadable like the others. Its "show" output should also include a readable view of the board, so pin positions can be checked.

Today the scene table maps only "Splash" and "Login" to their builders. Application.LoadLevel(int) follows that table's build order, so GamePlay has no index and booting by that name has nothing to build. The show command prints the active scene and walks Engine.RootObjects. For the board, a dump of the object tree is too verbose to read pin positions from, so GamePlay needs its own summary. I'm adding GamePlayScene.Build as the third entry, which also makes it the third build index.

The board summary belongs to the scene code, not to GameHost. GameHost gets a static Func<string> ShowBoard that GamePlayScene.Build assigns. show appends its result only when ShowBoard is non-null and the active scene is "GamePlay". That check matters because the delegate stays set after leaving the scene. Program also passes the arguments after "GamePlay" to GamePlayScene.Preset. A test should show that the board text appears in GamePlay and does not appear after moving to another scene.